The forest recovery code still uses the old PascalCase members of the shared `severity` and `executionResult` enums, such as `severity.Error`, `severity.Warning` and `executionResult.Failed`. It no longer matches the renamed contract members, so it has to be brought in line for the module to build against them again.

In this file's `VerifyAsync`, the effective DSRM password is checked with `severity.Error`. That value is the controller's `dSRMPassword`, falling back to the plan's. When the controller is not set as a global catalog server, a warning is reported with `severity.Warning`. The shared enum members appear to be lowercase now (`error`, `warning`), so these references need renaming. Behaviour stays the same: the same checks run at the same severities, in the same order, before `base.VerifyAsync`.

This is not a one-file job. The sibling controller verifier, the site/credential helpers, the plan verification action and host discovery all use the old names. `executionResult.Failed`/`Successful`/`Warning` become `failure`/`success`/`warning` there. One of these files no longer needs the `Jobs.Contracts.Domains` using, which is probably where the enums lived before. A plain rename avoids aliases or shims. The compile is the main check. Existing verification tests should still find an error when the password is missing from both controller and plan, and a warning when the global catalog is disabled.